Opening a hero info tooltip from code that has the team but no XML node for it forces the caller to pass an explicit null. Callers with only a TeamData.Team in hand should be able to show the frame without supplying a team node.

SetFrame on CommonTooltip takes the unit info, the team, an XmlNode teamNode, and then three optional flags. Because teamNode is required, a caller that wants to set any of the flags, or none, still has to pass a node argument. New screens that show teams from other users or from PvP data probably hold only a TeamData.Team, so they end up writing a bare null. The simplest fix is to give teamNode a default of null. It already sits right before the defaulted parameters, so no reordering is needed, and existing call sites keep compiling unchanged.

The value still goes straight into _iFrameUnitInfo.Init. So I need to check that each CommonUnit implementation's Init tolerates a null teamNode and does not read attributes from it unconditionally. A test should open the frame with only unit and team and confirm that it initialises without an exception.